Monster and MonsterR each store a monster type and zone in fields that nothing reads any more. These dead fields clutter both classes and suggest state that is never used. Drop them, but leave construction working exactly as it does today for every existing caller.

Today the Monster constructor copies its mobType and mobZone arguments into public int fields of the same names. MonsterR does the same, alongside its separate realRank and mobBaseLevel arguments. The remaining fields (position, rank, level, state, rarity, life, and the mob, status and bar objects) are what the monsters actually carry. mobType and mobZone are probably no longer read anywhere once a monster exists. Before dropping them I still need to search the project for any reader of monster.mobType or monster.mobZone and convert or remove each one. Some of the other files in this change probably exist for that reason.

I am keeping both constructor signatures as they are. The mobType and mobZone parameters simply stop being stored, like effectRounds and marked already are, so no call site has to change. Trimming the parameters as well would be tidier, but it would touch every caller for no behavioural gain. The result should compile with no remaining reference to those fields. Existing creation paths should still assign rank, level and position as they do now.